Permission checks only work for the open company's own user, and they ignore the grupo attribute in usuarios.xml. A user who is set to use another user's (a group's) permissions is treated as having none of them. Code outside the open company, such as the interop entry points and the RH permission screen, also needs two things: to ask whether a given company's user holds a permission, and to read a company's user file and write it back. The grupo rule should apply wherever permissions are checked, and a company with no usuarios.xml should behave as one with no users.

Today the usuarios.xml handling has one reader. LeUsuarios builds the path from RadarInstalacao.GetDiretorioDados, returns an empty array when the file is missing, and otherwise returns the usuario elements. PossuiPermissao takes the open company, returns false when it is null, and finds the user whose id, cast to int, equals empresa.IdUsuario. It then looks for a permissao child whose modulo and tipo match the PermissaoAcesso. Nothing reads the grupo attribute, so a user who borrows a group's permissions fails every check. The only way in is through an AbreEmpresaResult, and nothing can change the file and save it.

I want one overload that takes a company code, a user code and a session number. The existing overload will delegate to it. A user with a nonzero grupo is replaced by the user with that id, and the permissao lookup runs on that user. The grupo is followed one level only. If the group user is missing, the check returns false, not the user's own permissions. The session number is accepted but not used, because permissions are the same in every session. I switch the id comparison to uint so it fits the user codes the interop side passes.

For writing, I split the loader. One part returns the whole XDocument, and when the file is missing it returns an empty usuarios root, so callers can add to it and save without a special case. LeUsuarios becomes a view over that document. A save method writes to the same path. The path is built in one private helper so reads and writes always agree. I also move the modulo/tipo comparison into a shared helper, because the RH permission code has to match permissao elements the same way the check does. Two copies would drift apart.

Other code has to follow: the interop company reader, the open-company path, and the new RH permission business class all use these pieces. The callers of the old overload probably still compile, but I should check that. For tests, I want to pin down these cases:
- a user with the permission directly;
- a user without it;
- a user whose grupo holds it while the user does not;
- a grupo pointing at a missing id;
- a missing usuarios.xml, which should give false and an empty document;
- a save-then-reload round trip that keeps an added permissao element.